The SMS statistics V3 report can only be downloaded as a spreadsheet. Someone who wants a quick look at the numbers has to export the file and open it every time. We want the same report viewable directly on the page: the same rows, grouping, column headings and success or report rates as the export, for the same filters (client, account, access point, channel, statistic type and grouping option). What appears on screen must never disagree with the file. A begin or end date that cannot be parsed should be refused with a clear message rather than producing a report.

Right now the export action does everything in one place. It reads the filter values from the request (begin and end time, client, account, access point, channel, statistic type and option) and loads the channel and other lookup lists through the DAOs. It builds a list of GwStatisV3 rows, computing rates with Divide and names with GetApName, GetOpName and GetClientName. Then, if that list is non-empty, it builds a DataTable and hands it to WebTool.Export along with a column dictionary declared inline. Every piece of the row-building lives inside an instance method of a page class, so nothing else can reuse it.

A page query needs exactly the row-building and the column layout, without the Excel output. I could copy the aggregation into the new query, but then the rate rounding in Divide and the name lookups would drift apart between screen and file, which is the one thing the task forbids. Calling the export over HTTP and parsing the file would be absurd. So I'll split the current method into three parts. A loader takes the filter values as plain parameters and returns the row list. A thin private export step turns that list into the spreadsheet. A method returns the heading-to-property dictionary. The export action becomes a one-line composition of the loader and the export step.

The loader has to be callable from a handler that is not this page, so it must be static. That forces Divide, GetApName, GetOpName and GetClientName to become static too. Divide is public, so anything elsewhere calling it through an instance still compiles in C# only if it goes through the type name. That probably needs a look across the project. I also need to confirm the body of the loader touches nothing on the instance, such as Context or Response. As far as I can tell, it only uses the DAOs and these helpers. The column method is static for the same reason, and the query can walk its Keys for header cells and its Values for property lookups by reflection. That relies on the dictionary enumerating in insertion order, which holds for a Dictionary that is only ever added to.

Edge cases matter here. The export only writes a file when the list has rows, and that stays as it is. The query should still return a header row with no data rows, so the emptiness check belongs in the export step, not the loader. The export never validated dates. The query will check both begin and end with DateTime.TryParse before loading and answer with a failure and "日期格式不正确". Cell values go through HtmlEncode, since client and access point names come from the database. The query reads lowercase parameter names, unlike the export's "EndTime" and "Statistype". That is fine because each reads its own request, but the page script must match.

Besides this file, a new handler under the statistics menu calls the loader and the column method and returns the table markup as JSON. The front-end page then needs to call it.

Tests should seed channels, clients, accounts and a few messages across two months. They should query grouped by client per month and assert the "客户" heading plus full rows with counts and the "100%" and "0%" rates. Those rows must come out exactly as the export would compute them. Another test should assert that a date like 2026-13-45 returns OK false. The existing grouped-by-day report should keep passing unchanged.